Two player flows in the PvE tests have no coverage. The first is starting a trial fight with an empty team. The player should first see the team window titled "出战阵容", with no loading screen yet. Confirming there should close that window, show the loading screen and reach the trial fight (fuben id -3). The second is the first-stage tutorial. A fresh player on the island map should get the crystal-island hint. Tapping through should open stage "第2关", and the battle request for visit 1 should go out only after the final tutorial tap. Both flows are easy to break silently, so they need regression tests.

These flows seem to work today but nothing guards them. Both span several windows and server messages, which makes them fragile. I am only adding tests to the existing PveTests class and changing no game code. Each test reuses the helpers already there: LoginWith to shape the login payload, OpenFromHub, Fixture.Click and Fixture.Label, Sent for outgoing operations, and the Trial, Map and Frame path prefixes. If a test fails, that points to a real regression rather than to a problem in the test setup.

For the empty-team trial, I set both team entries in login["4"] at index 10 to "0_0". That is probably what the client reads as an empty slot, but it still needs a check against the login parser. The important ordering is that pressing BtnStartFight stops at the EditHero window, titled "出战阵容", and no Loding_UI window is open yet. Only after BtnFight should EditHero close and Loding_UI appear. I then run the engine until TESceneMagBase reports SceneState.Fight and check that GetFubenID is -3. This shows the confirmation leads into the actual trial and not some other stage. I also assert that EngineLoop.Exceptions is empty after the confirm tap, because a scene switch can throw without the window assertions noticing.

For the tutorial, I blank login["2"][18]. That is probably the guide-progress field, but I should confirm it. I add a Guide path constant for the Guide_ui section root so the tutorial paths stay readable. The test opens CheckpointUI and reads the Kind1 chat label. It taps Kind1/Press, then taps the first island item, and expects the stage frame to show "第2关" with Kind1 gone. The key edge case is timing. Before the Kind4 tap, no Visit_EnterBattle request may be sent, and after the tap exactly one must go out. Using Single() catches duplicate sends as well as missing ones.

Finally, that request must carry visitID 1, which ties the tutorial to the expected stage. Both tests assert that no engine exceptions occurred.